When the phone is offline, a group chat's settings screen shows no member list: the participant rows and the participant count are missing. Users should still see the group's members, using what the phone already knows. The count should reflect distinct members, and a contact with no nickname should show its phone number instead of a blank row.

Right now the settings screen fills the participant section only inside the branch that runs when the app is online, through a background thread. Offline, nothing calls ShowParticipants, so the section stays empty. The offline path should call ShowParticipants directly, from the participants string already stored in settings, with no network fetch. The counting also needs a look. It takes the number of ";" separators plus one, which overcounts whenever a member appears twice. Splitting on ';' and taking Distinct is simple and gives the real member count. For contacts known only by number, Nickname can be empty, so the row falls back to contact.Phone. Without that, the row would show no name.

The J35 test keeps its online checks. It then goes back, switches Alice offline, reopens the settings and switches her online again. It then asserts that the saved screen still shows "Participants (3)" and Bob's nickname, which pins down that offline settings list the members the phone already knows.